In 4-switch mode, when a switch button is set from HRD, the driver reports back the requested value rather than what the relays actually ended up in. A client reading "SW 2" after pressing it can see a wrong state. Reads should reflect the real relay state.

In the dirty-button loop, when RadioState.button differs from RadioSetState.button, I call SetButton and then unconditionally copy the requested value into RadioState.button before flagging it dirty. In 4-switch mode SetButton itself writes the state according to which relays it leaves on, and that can differ from what was asked. The overwrite afterwards throws away that correct value, so the client reads back the request instead of the relay state. The test scenario presses "SW 2" with "0" while relay 1 ends up on ("RELAYS 01000000"), and the readback should then be "1".

The smallest fix is to keep the copy only when NumberOfSwitches == 2, where I assume the request and the result match. I still flag the button dirty in both modes so the new value is pushed to clients. I'm not changing SetButton. I'll add an assertion that "SW 2" reads "1" after the relay settles.